The SourceCaptor constructor uses a local boolean named `flag` to record whether filling in Info finished, and its doc comment refers to that name too. The name says nothing about what it tracks. The variable should have a clear name so the cleanup-on-failure logic reads plainly. Behaviour must not change.

Today the constructor sets `flag` to false, fills in Info's Name, version numbers and other fields inside a try, then sets `flag` to true. The finally block calls `base.Dispose(true)` only when `flag` is still false, so the base is disposed if any assignment throws before the end of the try. The logic is correct, but "flag" hides what it means. A reader has to trace the try/finally to learn that it marks whether Info was filled in completely. The summary comment repeats the vague name.

I am renaming the local to `succeeded`. The finally condition then reads as "if not succeeded, dispose", which states the intent directly. I am also updating the summary comment so it names the same variable. This is only a rename. The try/finally structure, the order of the assignments and the dispose call all stay exactly as they are. The variable is local, so nothing outside this constructor is affected. No new test is needed. If a test already covers a throwing Info setter leading to disposal, it should pass unchanged.